Material withdrawals for production orders are not booked properly. When a withdrawal slip is posted, the storage place's stock should fall by the withdrawn quantity, the slip entry should be marked done, and the order's reservation should shrink by the same amount. Reservations created by the automatic planning also need to carry the type the stock logic looks for, or they are missed.

Today the generator test expects the single planning row it creates to have quantity 10, type 2 and document number LA9008, with the withdrawal proposal's reservID pointing to it. The new stock code only treats rows of type LagerplanungsTyp.Reserviert as reservations. That covers the per-place availability with priority and the lookup of a position's reservations through its withdrawal proposals. If the generator keeps writing 2, its rows are probably never found as reservations and are never reduced on withdrawal. So I am changing the generator (in its own file) to write the reservation type, and the assertion now expects 3. I pin the number in the string rather than rebuilding the check, because the test compares a concatenated string. I keep the quantity, the document number and the reservID link as they are.

I also need a test of the slip itself, and it lives in another test class. It has to build a material position under an operation. Instead of copying the insert, I make the Position helper here internal so that test can reuse it. That test should fix the results: 25 on the place minus 4 leaves 21, the entry is flagged as a withdrawal and done, and the reservation of 10 drops to 6.